When the app is pointed at the ZATCA developer portal, the CSR still carries the production or simulation certificate template name, so the portal's onboarding does not fit. Separately, building an invoice whose header total or a line's quantity is zero hits a division by zero while spreading the header discount. Both should work.

In the CSR builder the template name defaults to "ZATCA-Code-Signing" and switches to "PREZATCA-Code-Signing" when cCookies.Is_Simulation() is true. Nothing covers the developer portal, which probably corresponds to cCookies.ZatcaAPI == 0 and expects "TSTZATCA-Code-Signing". I'll add a check on ZatcaAPI after the simulation check, so it takes precedence. I'm not sure Is_Simulation and ZatcaAPI 0 can both be true, so the order is worth a quick look. A test should set ZatcaAPI to 0, build a CSR, and read the template extension (OID 1.3.6.1.4.1.311.20.2) from the request.

In the line loop, DISAMTP is each line's share of hd.DISAMT, computed as PRIC*ITMQTY/TOTAL and then divided by ITMQTY. A zero header total or a zero quantity throws DivideByZeroException on decimals. I'll guard each division separately rather than skip the line. When TOTAL is zero the share stays 0. When ITMQTY is zero the undivided share is kept, but it is multiplied by a zero quantity anyway. With a zero quantity the line still adds nothing to LINESTOTAL or VATAMT.